Several methods in this COM proxy class assign a call's result to a local variable and then immediately return it. This adds noise without adding meaning. The results should be returned directly, with behaviour unchanged, so the code reads more cleanly and matches the tidy-up done elsewhere in the project.

Three members follow the same pattern. GetCOMIUnknown stores the result of Marshal.GetIUnknownForObject(realComObject) in `unknown` and returns it. The non-ComObjectType branch of the interface check stores typeToProxy.IsA(fromType) in `result`. InternalReleaseComObject stores the count from Marshal.ReleaseComObject(realComObject) in `result`. None of these locals is read again, logged or inspected. Inlining each call into its return statement is purely cosmetic: the same call runs once, in the same order, and the same value comes back. Nothing else in these methods depends on the names.

This fits a wider cleanup across the project that removes redundant temporaries and casts, so I am keeping the scope to these three spots and not restructuring the surrounding logic. There is no new edge case, because evaluation order and exception behaviour do not change. Existing tests of proxy interface checks and of release behaviour should still pass without modification; a new test is not really warranted.